The toolbar's Max, Opt and AI2 buttons and the "optimize max" menu item do nothing when clicked. No search starts. Each one should start its matching search mode again, so users can run an optimization from the toolbar or the menu.

Today OnRunSearchClick, OnRunPlainSearchClick and OnRunCompactSearchClick each await SetBusyStateAsync with a different set of flags. Nothing attaches them to a control, so they never run. The sibling handlers across MainForm, such as the New, Open, Save, Print and cancel handlers, are in the same state. The fix wires them declaratively with Handles clauses. I'll do the same here instead of adding AddHandler calls in a constructor or load routine. That keeps the wiring next to each handler and matches the rest of the form. It also works only if MaxToolButton, OptToolButton, AI2ToolButton and OptimizeMaxMenuItem are declared WithEvents in the designer part. I still need to check that.

The mapping has to follow the flags. OnRunSearchClick handles both MaxToolButton.Click and OptimizeMaxMenuItem.Click, the plain search goes to OptToolButton, and the compact search goes to AI2ToolButton. I must not attach a handler twice, for example by also keeping a leftover AddHandler somewhere, or a click would launch two searches. A test should pin down that each control triggers exactly one SetBusyStateAsync call with its expected flags.